When a file transfer fails or finishes, the folder-level bookkeeping runs for the wrong files. Loose files with no parent folder enter the "remaining files in this folder" check. Files that belong to a folder are skipped. As a result, folder completion is never detected correctly. Separately, the package-completion check at the end of a transfer can throw when the in-progress list is missing. Both paths should behave correctly.

In the failure/completion handler, after computing `isAlreadyFailed`, the branch that gathers `remainedFolderFileItems` from `connectingList` by matching `ParentId` only runs when `currentFileItem.ParentId` is null or empty. The condition is inverted. Grouping by an empty parent id lumps all loose files together as if they were one folder. Real folder members never get the "no remaining items" check, so the folder-level result is never produced for them. I'll negate the condition to `!string.IsNullOrEmpty(currentFileItem.ParentId)` and rewrite the comment so it says the branch counts the rest of that folder still connecting. I'm not adding a separate branch for loose files here. Whether they need their own handling elsewhere still needs a look. A test should show that the last failing file of a folder triggers the folder-level path, and that a parentless file does not.

Further down, the package-progress reconciliation calls `inProgressFileList.Where(...)` directly. If the list is null at that moment, this throws. That is plausible given the comment about completion callbacks arriving out of order from SocketProgress. I'll use a null-conditional on the list. With a null list the comparison against `fileShareId` then evaluates false and the continue/complete notification is skipped, which is the conservative outcome. A test with a null list should confirm there is no exception and no `FileTransferProgressChanged` invocation.